Today the device's push key is refreshed, and a session-started event is published, only when the user actively signs in. When the app starts with a user who is still signed in and the server confirms that session, neither happens. The push key can then stay stale and the device can miss notifications. Any session the server newly confirms should get the same session-start handling as a fresh sign-in.

Right now the login path gets the bus and, if it is not null, publishes LoggedInEvent and SessionStartedEvent. It then runs the first-login or normal login data refresh command, and after that RefreshPushKeyCommand. The session-start part lives only inside that block. The authentication check that the server answers at app start never reaches it, even when it returns Approved. I want to pull SessionStartedEvent and RefreshPushKeyCommand into one internal static OnSessionStarted on UserLogic, which the login path and the check both call. LoggedInEvent and the data refresh stay in login only, because they belong to an explicit sign-in. The null checks become ?. calls, which keeps the same behaviour when no bus is registered.

In Check, I record whether the result was already Approved before SetResult. I call OnSessionStarted only on a change from not-approved to Approved, so repeated checks do not refresh the push key again and again. A test should cover that transition. It should also show that a second Approved check does nothing, and that a login publishes the session-start event exactly once.